In the district attendance summary screen, the code that builds the grand-total/average row stores it in a local named `row2`. The name says nothing about the row's role, which makes the totals logic harder to read and maintain. The local should have a descriptive name, and behaviour and output must stay exactly as they are.

After the per-section loop, the code creates a new row on ds.Tables[0] and fills section with "총계" plus a newline and "평균". It also sets rangeCount, rAttCount, an attper value from ExtUtil.MakePercent, attcount and attRangeMemberCnt. It then appends the row and binds the table to DvLevel1. The variable holding that row is called `row2`, which reads like a leftover counter and hides that this is the summary row the comments describe. Naming it `totalRow` makes the intent obvious at each assignment.

This is a rename only. Every column name, the lowercase "attcount" lookup that relies on case-insensitive resolution, the order of assignments, and where the row is added all stay the same. I need to replace every use inside this block so nothing still refers to the old name, and I should check that `totalRow` doesn't clash with another local in the method. There is no behaviour to test beyond confirming the grid still shows the same last total row.